The checkbox-building helpers in this models namespace store the result of looking up an item in the ticked list in one-letter locals such as `a` and `b`. The pulmonary shortness-of-breath reader also calls its model and entries `cardio` and `cardioSOB`, as though it came from the cardiac code. These names make the file hard to follow and invite mistakes when someone edits the pulmonary path. I want the locals renamed so they say what they hold and which exam they belong to. Behaviour must stay exactly the same: the same checkboxes ticked, the same values read back.

Each checkbox-group builder in this class calls `checkedList.IndexOf(list[j])`, puts the result in a local called `a`, and picks "NU_check_box_Unchecked.png" when it is below zero. The sub-option builder does the same with `subChecked.IndexOf(subList[i])` into `b`. It picks the unchecked image when `b < 0` and the checked one when `b >= 0`, and in the checked case it also shows `subGrid`. The code only ever uses these values for their sign, but `a` and `b` say nothing about that, so each time I have to trace back to the `IndexOf` call.

`GetPulmonarySelectedValueSob` has a worse problem. It builds an `Exam_Pulmonary_Model` but names it `cardio`, and each `PulmonarySOB` entry is `cardioSOB`. The types are right, so this is naming only, not a bug. It still reads as if the pulmonary exam were filling a cardio model, and that could push someone toward a wrong "fix" or a copy-paste slip. As far as I can tell the cause is just names that were never changed to match the pulmonary types.

My plan is to rename these locals in place and nothing more. `a` becomes `checkedIndex` in every builder that uses it, and `b` becomes `subCheckedIndex`. In the pulmonary reader, `cardio` becomes `pulmonary` and `cardioSOB` becomes `pulmonarySOB`. I thought about turning the `IndexOf`-then-compare pattern into a `Contains` check, or pulling the repeated source-choosing block into a shared helper. Both would change more than the names, and the comments in these builders document specific behaviour. Matching is by exact text with case included. A null `checkedList` throws and falls through to an empty StackLayout. `subChecked` is shared across main items. I don't want to risk any of that in a pure-readability pass. The odd `else if (subCheckedIndex >= 0)` after the `< 0` test is redundant, but I'll keep it as it is.

Edge cases come from scope. Each `a` is declared inside its own loop body in a separate method, so renaming them all to `checkedIndex` can't collide with anything. I still need to check that no other local called `checkedIndex`, `subCheckedIndex`, `pulmonary` or `pulmonarySOB` already exists in those scopes. The renames are local, so no callers or other files change. The public method signature and its return type `Task<Exam_Pulmonary_Model>` stay the same. The `shortnessOfBreathWithActivity` / `shortnessOfBreathWithoutActivity` assignment keyed on `ClassId` "sobActivity" is untouched.

I also need to update every use of each renamed name in its scope: the comparison after each `IndexOf` and the `return` at the end of the pulmonary reader. Otherwise the build breaks. A compile is the main check that I caught every reference.

No test should need to change. A regression check should confirm that items whose exact text is in `checkedList` get the checked image and the rest get the unchecked one. Sub-options found in `subChecked` should show as checked and make their `subGrid` visible. `GetPulmonarySelectedValueSob` should still return a model whose with-activity or without-activity array holds the ticked sub-activity labels, filled according to the layout's `ClassId`.